When the Foshan over-limit/overload uploader (UpLoadFszcData) is the configured platform, nothing is sent after a weigh. Saved records never reach that platform and are never marked as sent. Saved records should be handed on as entry-check data built from the weighing record, so the Foshan platform receives them the same way the other per-record uploaders already do.

The method that sets up the database creates a v_<uploader> view over weight_information for some per-record uploaders, such as v_UpLoadRalvolinData_JY. It only does this when no view or table of that name exists yet and weight_information itself exists. Saved hands a row on only if the uploader's view exists, so with no v_UpLoadFszcData the Foshan uploader gets nothing. I will add that view under the same guard. It renames the record's columns to the names the uploader reads: neworderno and attachprocessid from serial_number, the weighing times, car_number as vehicle_number2, gross_weight as tare, and variety as cargotypenamm and goodstype. Every field the record doesn't hold becomes NULL.

The uploader's own SQL finds the record by neworderno rather than by serial_number. So Saved also has to write the serial number into that column first, and the entity needs the new upload_ym_* fields. Matching the existing column set probably still needs a check. A test should save a record, call Saved with the first weigh, and check the fields sent: dataId, plateNo, vehicleWeight and "IN". It should also check that upload_ym_status becomes 1.